Reactivating a record does not work. SetActiveById first looks the row up through a lookup that only returns active rows, so an inactive record always answers NotFound and can never be switched back on. Deactivated records should be reactivatable, while still limited to the caller's tenant.

Today SetActiveById calls GetById, and the comment above it says that lookup is limited to active rows of the caller's tenant. So for an inactive id it throws NotFound before Active runs. Toggling to false works, but turning a row back on is impossible. The cause is the lookup, not Active. The same pattern sits in many sibling services, and the code-based variants using GetByCode probably have the same problem, so they need the same treatment.

I keep the lookup-then-Active shape because it is what stops an id from another tenant reaching Active. Rather than loosen GetById, which other callers depend on, I query with GetFilteredAsync on Id and _global.Eid only. I take FirstOrDefault and throw ApiException NotFound when it is null. The id passed on is still the one read back. Tests should cover three cases. An inactive own-tenant id gets reactivated. A missing id gets 404. An id from another tenant gets 404 and its flag stays unchanged.